The transfer only sends part of a 127-line program, so the tail of the code never reaches the robot. A path to a program file outside the tool's folder also fails. All the code must be sent, and files that are too short must be rejected cleanly.

Right now `trans` builds the file path as `appPath + filename`. That breaks when the user passes an absolute path or a path in another folder. `Path.Combine` handles both cases: it joins a relative name to `appPath` and keeps an absolute path as it is. The send loop runs only 14 iterations of 65-byte reports. That is too few for a full 127-word program, so the last words are silently dropped. I'm raising it to 16. Each report is still sent twice and then followed by the closing report, so a transfer now writes 34 reports instead of 30.

With more reports, `data.GetRange(count, 65)` would probably overrun on a short file. So `LogReader` has to reject input with fewer than 127 × 4 bytes. It should use the same invalid-code message and exit code 8 as the bad-hex case, and clean up with `delLangTemp`. The tests should pin down the 34-report count, that the final data report carries the code from word 119 onward, that a 126-line file exits with 8, and that an absolute path works.